The dummy remote experiment still forwards completed-experiment storage to the base experiment, even though the finished flag from the remote factory now decides completion. It should build against the base experiment's current constructor and rely on that flag alone.

Right now DummyRemoteExperiment passes registryBasedCompletedExperimentStorage to the base Experiment constructor, alongside the variant storage, converter, key provider and isFinished. The factories now compute the finished flag more strictly: a forced variant counts only if its name parses into the variant enum, and otherwise the roll is kept. That flag is probably what stands for completion in the base class now, so the storage argument no longer has a matching parameter there. I still need to check the base signature.

I'll drop only that argument from the base call. I'll keep the constructor's own parameter so the remote factory's call site keeps working, and note in the summary that the storage has no place in the base. Removing the parameter as well would be tidier, but every caller would need a look first. A test should build the dummy experiment with a forced variant whose name is valid and one whose name is unknown. It should check that isFinished is true only for the valid one.